The city screen and the research screen are missing behaviour that the game tests never check. The city screen's workers section shows nothing. Players cannot see how a city's population is split across food, industry, science, dust and city points, and cannot drag workers between those groups.

The research screen shows only bare text rows. It should show proper technology frames that reflect each technology's research state.

Both screens should work as a player uses them, and that should be pinned down by GUI-driven game tests. The city-screen test should select a city, move its worker, queue a construction and rename the city. The research-screen test should select a technology and queue it. Without such tests these flows can break unnoticed.

The GUI game tests currently have one end-to-end case. It clicks the colonization action on an army's control panel. It then pumps EngineLoop.Update for up to 200 frames, stopping early once DepartmentOfTheInterior has a city. Finally it asserts that the city sits at the army's position. If the order never lands, the loop just runs out, and the failure shows up later as an unhelpful message from Single(). The workers section, CityWorkersPanel, is being turned into real content. MetaPanelCity now binds, refreshes, shows, hides, loads and unbinds it. GameResearchScreen now builds its rows from a TechnologyFramePrefab instead of plain labels with toggles. Neither screen has a test that goes through the GUI.

The first step is to pull the frame-pumping loop into a private Run(condition) helper. It keeps the existing bound of 200 frames, stops as soon as the condition holds, and then asserts the condition. A timeout then fails at the exact wait that timed out. The colonization test switches to Run with "one city exists" before its position assert. The new tests use Run after every click that posts an order.

For the city screen, I start a game, found a city with EmpireCityTests.FoundCity, call SelectAndCenter, and run a few frames. I then check that MetaPanelCity is the CurrentMetaPanel of the GameWorldScreen. I check that it and its workers panel are visible, that the population label reads "1", and that the food group holds exactly one symbol at full alpha.

For the drag, I follow the path the drag loop takes. DragWorkers on the food symbol comes first, then WorkersDragPanel.StartDrag, then DropWorkers over the industry group's WorkersTable. StartDrag matters. DropWorkers cancels when DragMoved is false, when no WorkersGroup is found walking up the parents, or when the target has the same worker type as the start. I wait until IndustryPopulation reaches 1, then assert that FoodPopulation is 0 and that the industry group now shows the opaque symbol.

The construction step clicks the first active button in CityOptionsPanel.OptionsTable. It then waits on the DepartmentOfIndustry construction queue. It asserts two things: the queued element is the button's OnActivateDataObject, and the single visible QueueGuiItem carries the queued construction's GUID.

Renaming depends on wiring that the scene normally supplies. So the test builds an AgeControlButton itself, pointing OnActivateMethod "OnRenameCityCB" at the RegionPanel. It also gives the CityNameModalPanel's NameTextField a label child and sets OnValidateMethod "OnValidateCB". Then it replaces the input text, validates, and waits until the region's LocalizedName is the new name. Last, it asserts that the modal has closed.

For research, the test shows GameResearchScreen through the GUI service and takes the first visible TechnologyFrame. It checks that the frame's title equals GetTechnologyTitle and that the technology is not Researched. It clicks SelectionToggle, then checks that ResearchButton is enabled. I click the Research button rather than calling OnResearchCB directly, so the test follows the same route a player does. The scene wiring is again set by hand: OnActivateMethod "OnResearchCB" on the screen. The test then waits for ResearchQueue to contain the technology. A refreshed row appends the queued mark, so the title must no longer equal the plain title, and the button must be disabled again because the selection is already queued.

Each test resets EngineLoop at the start and at the end so that games do not leak into one another. The tests need to pin down a few things: the order-driven results (population split, queue contents, region name, research queue), and the GUI reflecting them afterwards (symbol alphas, queue item GUID, title and button state). Together these catch both a broken order path and a panel that fails to refresh.